Several pages call ToString() on values that are already strings, such as a dropdown's SelectedValue, before passing them on or converting them. The clutter hides what the code does. It should go without changing what gets sent to the stored procedures or how failures behave.

In this route detail page, the insert path builds a hashtable for the web service. It puts RouteID and StandID through Convert.ToInt32(ddlRoute.SelectedValue.ToString()) and the same form for ddlStop. SelectedValue is already a string, so the ToString() call returns the same value and adds nothing. Convert.ToInt32 on the string directly parses the same way. Non-numeric text still throws, and the catch still puts the message in the popup label, so the existing comment stays true. Arrival time and stoppage are not touched.

I keep the explicit Convert.ToInt32 rather than passing the raw string. The stored procedure probably expects integers, and changing the type is a separate decision. The same cleanup goes into the sibling pages (fee structure, fee concession, admission category, student fee due), along with a redundant Text.ToString(). A test should check that an insert sends the same integer IDs as before and that a non-numeric selection still shows the error message.